The net dividend on a transaction subtracts only `WithholdingTax` from the gross. The foreign (origin) withholding is ignored. The report and the Modelo 100 treat `WithholdingTax` as the destination withholding only and count `WithholdingTaxOrigin` separately, so the net cash figure disagrees with them for any dividend with foreign tax. The net received should be the gross minus both withholdings. The test data should follow that meaning so expected net amounts and report totals stay correct.

Right now `DividendNet` is `GrossDividend - WithholdingTax`, and its comment says this matches the rule in PositionBuilder. That only works if `WithholdingTax` holds the combined withholding. The test fixtures in `ReportTests` were written that way. The ACME dividend has gross 20, origin 3 and `WithholdingTax` 6.23, so the origin 3 is counted inside the 6.23. The second dividend has gross 100, origin 15 and `WithholdingTax` 34, with the 15 again counted inside the 34. The report and the Modelo 100 read `WithholdingTax` as the destination withholding only. So once the net also subtracts the origin amount, these fixtures would count the origin tax twice. I will make `DividendNet` subtract both fields and fix its comment. Then I will restate each fixture's `WithholdingTax` as the destination portion only: 3.23 for the first and 19 for the second. The total withheld stays 6.23 and 34, so the net stays 13.77 and 66. The expected report figures should not need to change.

Dividends with no origin withholding behave exactly as before. PositionBuilder probably still uses the old gross-minus-`WithholdingTax` rule the comment pointed to, and it needs a look so the two don't drift apart. Any other fixtures or imports that fill `WithholdingTax` with a combined total need checking as well. A test should pin down that the net equals gross minus destination minus origin withholding, with unchanged totals on the existing report scenarios.